Business classes that look up field metadata through FieldManager.AddField are misleading. Judging by its use, the call returns descriptive info for a field that the class then keeps in its own FieldCollection, yet the name suggests it registers or mutates something. TableManager.RefreshData and AddTable, used to load lookup tables such as dm_prints, likewise do not say they load a localized table. Call sites across the business classes should use names that state this intent, while keeping the same fields, nullability and lookup tables.

This class builds FieldCollection from four entries obtained through FieldManager.AddField. Two of them, prints_id and prints_serie, are non-nullable, and prints_serialdata and vattran_serie are nullable. It loads dm_prints through TableManager.RefreshData. RefreshDm does that unconditionally. LoadOtherDm does it only when DataSet.Tables.IndexOf("dm_prints") is below zero, so an existing copy is not reloaded. Judging by how the result is used, AddField seems to hand back field info that the class then keeps. Probably it does not register anything itself. RefreshData and AddTable also seem to do the same job under two names, which is loading a lookup table into the DataSet. Other classes in the shared and HRM business areas use AddTable for the same purpose.

I will rename the manager APIs to GetFieldInfo and LoadLocalizedTable and update every caller. Keeping the old names as aliases would leave two spellings in use, and RefreshData versus AddTable shows how names drift. So I will retarget the call sites directly. The arguments stay exactly as they are: table name, field name, DbType and nullability for fields, and the DataSet, table name, key or column and query arguments for tables. I still need to check that the old RefreshData and AddTable really behave the same, especially on whether an existing table is replaced. Callers rely on that difference, because RefreshDm reloads every time while LoadOtherDm guards with IndexOf.

Other files follow the same pattern and need the same update. A full build will catch any caller I miss. A test should pin down three things. The FieldCollection should keep the same four fields with the same types and nullability. RefreshDm should still reload dm_prints. LoadOtherDm should leave an already-present dm_prints in place.